The form code that fills the device grids is hard to read. Local variables carry cryptic names such as `sNumber`, `doc`, `uy` and `text_T`. One local is read from the device and then never used. Several places create a temporary cell variable only to set its value once. I want this code tidied so that each name says what it holds and dead or one-shot temporaries are gone. Everything the grids and labels display must stay exactly as it is today. This is a readability pass only, ahead of further work on these handlers.

The handlers in this form update several grids whenever a device field changes: identity, serial number, the channel-opening result, the write-result label and the tariff-change dates. The logic is simple, but the locals obscure it. In the identity block, a string `identity` is assigned from `device.identity.GetValueFromRead(0)` and never read again. The following code calls `GetValueFromRead(0)` directly wherever it needs the value. In three places, a `DataGridViewCell viewCell` (or `viewCell0`) is fetched from `dataGridViewWriteData.Rows[index].Cells["Column_Counter2"]` only so that `.Value` can be set on the next line.

The names are what actually slows a reader down. `sNumber` holds either the serial number or the textual read result, and it goes into the `Column_PlantNamber` cell, so `plantNumber` fits. `doc` is set to "Доступ открыт" or "Доступ закрыт", so it is an access state. `uy` is the second character of the write reply, which decides whether the correction was deferred ("1") or applied ("0"), so `correction` describes it. `text_T` is the multi-line text of the Полупиковая/Ночная/Пиковая switch dates, so `switchDates` fits. I am renaming only locals. None of them leave their method, so nothing outside the method is touched.

For the one-shot cell temporaries, I am assigning `.Value` directly on the indexed cell. Each temporary is used exactly once, and the direct form matches how the neighbouring `dataGridView1` and `dataGridView3` assignments are already written. I am leaving the `viewCell` in the open-channel handler alone. Its comment explains what the assignment replaces, so it reads fine as it is. The concatenated strings keep the same order: identity or DeviceName, a space, a newline, serial number, a space, a newline, then access mode. The output text is therefore unchanged.

The one point that needs real care is deleting the dead `identity` local. Removing it also removes one call to `GetValueFromRead(0)` that runs before the `Result == StatesResult.Read` check. If that method is a pure getter, nothing changes. If it has side effects, such as advancing an internal index, caching, or touching `Result`, then dropping the call could change behaviour when the read failed. I still need to look at `GetValueFromRead` on the identity field before I commit to removing it. In the success branch the method is called again anyway, and the failure branch also calls it when building the cell text, so those paths keep at least one call.

Nothing else should need changing. The column names, including the misspelled `Column_PlantNamber` and `Column_PlantNamber3`, stay as they are, because they are designer identifiers. The Russian status strings and label colours stay the same. The retry counting on `device.openChannel.CountRetry` is not touched.

To check the pass, I want a test, or at least a manual run, that shows identical grid contents before and after for each handler. It should cover an ART device and a non-ART device with a failed identity read. `Column_PlantNamber` must show `SerialNumber` in the first case and `ResultToString(Result)` in the second. `Column_Counter2` must produce the same three-line text for full and read-only access. The open-channel result must still show the correct access state for "Y" and for other answers. `label33` must still show the deferred or applied message for "Y1" and "Y0". The tariff cell must still show the three dates after a successful read.